The bag's class-id index (ID2Entity and Count) is kept up to date by logic that lives inside ItemContainer in the model layer. That logic cannot be changed without rebuilding the model, unlike the rest of the bag logic. The wanted outcome is that the index is maintained through the same bind mechanism the project's bindable containers use. Its add/remove handling should sit in the hotfix layer. A role's bag should still index every item by class id when it loads, and whenever an item is added or removed.

Today ItemContainer derives from IRoleContainer and overrides OnAddEntity(entity, isRemove). When an item arrives, that override finds or creates the list for its ClassId, adds the item and raises Count. When an item is removed, it takes the item out, drops the list once it is empty and lowers Count. Awake clears the index and replays OnAddEntity over Values. Because this is an override in the model assembly, a fix to the indexing needs a model rebuild.

I could keep the override and forward it to a static hook, but the base class ABindContainer already has a hook for this. It provides OnBind and routes item changes through a bound proxy. So I am rebasing ItemContainer on ABindContainer<ItemContainer, ItemEns>. OnBind only clears ID2Entity and resets Count. Awake calls Bind, which should replay the loaded items through the proxy. The add/remove body moves to a hotfix-side Bind(self, item, add), with the flag's meaning flipped from isRemove to add. For that method to write Count, its setter has to become public. The old base call passed two extra true flags. I still need to check that the new base constructor gives the same behaviour, and that RoleComponent.Load actually binds the proxy before any item changes. If it does not, the index stays empty.

Edge cases: OnBind must clear the index before the replay, or a second Awake counts every item twice. Removing the last item of a class must drop its key. The removal path still lowers Count even if the item was not in the list, just as the current code does. Tests should load a bag with several items sharing a class and check the list sizes and Count. They should then add and remove items, remove the last item of a class, and call Awake twice.